The inspection services code uses placeholder names that say nothing about what they hold. The row type used to map section query results is called testClass2. In the entity classes, the fields behind IsMandatoryInspection and OperationalRating are both called _property. Please give these meaningful names so readers can tell what each one holds and where it is used. Query results, counts and property behaviour must stay exactly as they are today.

In this service, three Dapper queries map rows to testClass2 via _dbConnection.Connection.Query<testClass2>. The first two join InspectionTemplateSectionDetails with VESInspectionSection, and the third starts from VESInspectionSectionDetails. Each result is used only for its Count, which becomes totalCount, totalCNICount and the answer-filled count. The class is a plain DTO with properties such as VIS_ID and PTR_ID. Its name reads like leftover test scaffolding, so I'm renaming it SectionIdRow to say it is a row shape for these section lookups. Because Dapper maps columns by property name, not by class name, the rename is purely nominal as long as the properties stay the same. I'll update every Query<...> call here to match. I should also search the project for any other use of testClass2, because a missed reference will fail to compile.

In the two entity classes, I'm renaming the backing field _property to _IsMandatoryInspection and _OperationalRating to follow the existing _Name pattern. The getters, setters and SetProperty calls need the new field name. IsMandatoryInspection already passes nameof(IsMandatoryInspection), so its change notifications stay the same. OperationalRating still relies on the implicit caller name. None of this changes behaviour. The checks are a clean build and existing tests showing the three counts and property notifications are unchanged.